Double-clicking a column edge on the data sheet should fit that column, or all selected columns if the clicked one is part of the selection, to their contents. It should work as one step that undo can reverse, like a drag resize. Today that fit action is not complete. The stored column-width state must be able to hold both the widths a user sets by dragging and the fitted widths, without breaking the existing drag-resize undo.

In GridForm, the column-width-changed handler copies the event into ColumnWidthChange. It records NewWidth and the number of ranges. It then resizes the range array so that upper bound equals the count, which means entries run from 1 to N and element 0 is never filled. For each range it stores FirstColumn and LastColumn, plus a zero-based array of Last-First+1 widths read from the sheet's Columns(m).Width. The fit action in ColumnWidthUndoAction2 needs to read the same state through RangeCount, Entries and a per-entry FitWidths array. So I am reshaping the shared state type with neutral names instead of adding a second, parallel structure. A single type keeps the saved ranges, current widths and fitted widths together for one undo step.

In this file the work is a rename only. ColumnListNumber becomes RangeCount, ColumnList becomes Entries, and ColumnWidths becomes Widths. The indexing conventions must not change. Entries stay 1-based because PerformAction loops from 1 To RangeCount. Widths stay 0-based per range, because the fit loop counts C1 from 0. Every other reader of the old names, such as the drag undo and redo code, probably needs the same rename, and I still need to check those places.

A test should resize several disjoint column ranges by dragging, then undo and redo, and confirm each column returns to the right width. A second test should double-click an edge inside a multi-range selection and confirm that every selected column is fitted.